Starting and stopping RTT8700 listeners from the main form goes wrong in three ways. The launched process gets a working directory that is the executable's own path instead of its folder. Under Mono, the "-path=" argument loses its backslashes. The stop button never finds the standalone "DEFAULT --" listener. Listeners should start with correct arguments and folder on Windows and Mono, and stop reliably, whichever entry is selected.

Right now the launch helper sets prInfo.WorkingDirectory to IO.Path.GetFullPath(binPath). That is the full path of the executable itself, not a directory, so the child either fails to start or runs somewhere unexpected. Wrapping it in IO.Path.GetDirectoryName gives the folder that contains the exe, which is what I want. The argument is "-path=" plus configDir, a backslash and the listener name. Mono splits the argument string the way a shell would and drops the backslashes. Windows passes the line through unchanged, and the listener reads it raw, so quoting it there would probably leave quote characters inside the path. I only add the quotes when Type.GetType("Mono.Runtime") is not Nothing. That keeps Windows behaviour exactly as it is today.

The stop handler builds progName as "RTT8700-" plus the listener name. For the "DEFAULT --" entry, btnStartRG_Click runs RTT8700.exe, so GetProcessesByName never matches. I use the same ToUpper.StartsWith check that the start handler uses, so the two stay consistent. Tests should cover four things: the working directory is the exe's folder; the argument is quoted on Mono and unquoted on Windows; stop finds RTT8700 for the default entry; and stop still finds "RTT8700-<name>" for the others.